Mesh and terrain draw calls take a nullable texture handle for the diffuse and lightmap slots. This makes "no texture" a second, separate state next to whatever handle value already means empty. Backends have to handle both. Draw entry points should accept a plain texture handle, so there is one representation of a texture slot.

Today IMeshDrawDevice's two draw methods take TextureHandle? for diffuse and lightmap. The single-range overload takes indexOffset and indexCount, and the other takes a span of MeshDrawRange. ITerrainArenaDevice.DrawTerrainBucket takes a nullable diffuse too. A null and a default or invalid handle probably mean the same thing, so every backend has to check for both. Callers also pass null in some places and an empty handle in others. I'll change all three signatures to a non-nullable TextureHandle. I'm not adding a separate "has texture" flag, because the handle itself should carry that meaning. That needs a look at TextureHandle to confirm it has a recognisable empty value.

Every implementation of these interfaces has to change to match, and so does every call site that passes null. Those calls should pass the handle's empty value instead. I'm also marking ITerrainArenaDevice partial, probably so its members can be split across files. A test should check that drawing with an empty diffuse or lightmap handle behaves the same way drawing with null did before, for both the single-range and multi-range paths and for terrain buckets.